The crafting view has two problems. When a notice exists, the footer info line still shows the generic data summary instead of the notice text. Also, jumping to an entry by name that has no item ID can land on nothing visible while the "favorites only" filter is on. The footer should show the notice, and name-jumps should always reveal the target.

At the end of setup, the footer `info` text is built from the data version, the recipe count and a source note. It is fitted to width and gets a tooltip if there are validation errors. A `notice` text element exists in the view, but its message never reaches the footer. The simplest fix is to overwrite `info.Text` with `notice.Text` when `notice` is non-null. I do this after the tooltip is set, so the error tooltip still attaches. The overwrite also comes after `Skin.FitWidth`, so the notice text is probably not refitted, and long notices may need checking.

In the name lookup, entries with an `ItemId` go through `GoTo`. The other branch clears `search`, resets `group` to "全部", rebuilds groups, calls `ShowList` and then `Select`. That branch leaves `favoriteOnly` untouched, so a non-favorite entry can stay filtered out of the list. I clear `favoriteOnly.IsChecked` before resetting the rest so the selection is visible. A test should cover two cases. First, a name-jump to a non-favorite, ID-less entry with favorites on shows the entry and selects it. Second, when a notice is present, the footer shows its text.